The TwitPic upload helper has misspelled identifiers. The upload URL constant is spelled "UPLADO". The private async state class and a local result variable use "TwicPic" when the service is TwitPic. They work, but they make the code harder to search and read, and they invite more copies of the wrong spelling. The wanted outcome is that every one of these internal names is spelled correctly and matches the service name. The upload endpoints, the request format and the callbacks to ITwitPicUploadResult must behave exactly as they do now.

Inside the Tools namespace, TwitPicUpload defines two endpoint constants. TWITPIC_UPLOAD_AND_POST_API_URL is spelled correctly. Its sibling is TWITPIC_UPLADO_API_URL, with the letters transposed. The upload method picks between them with a ternary on String.IsNullOrEmpty(tweetMessage). There is also a private nested class, AsyncTwicPicData, which carries the HttpWebRequest, the ITwitPicUploadResult callback and the _contentRequestBytes through BeginGetRequestStream and the response callback. In GetResponseCallback the parsed result from RSPXMLParser is stored in a local called resTwicPic. That local is then checked for Status and passed to OnTwitPicUploadOK or OnTwitPicUploadError inside the dispatcher lambda. None of this is a functional bug. The names are just wrong, so a search for "TwitPic" misses the state class, and a search for "UPLOAD" misses one of the two URLs.

The fix is a pure rename: TWITPIC_UPLOAD_API_URL, AsyncTwitPicData and resTwitPic. Everything here is private or local, so the blast radius stays inside this class. The constant is private const, the nested class is private, and the variable is local to the callback. Nothing outside the file can refer to them, so no other callers need updating. I'll use the IDE's rename refactoring rather than find-and-replace. "TwicPic" is a substring pattern, and I want the type declaration, both object initializers, and the two casts of asynchronousResult.AsyncState to change together. A leftover cast to the old type name would fail to compile, and that is a useful safety net.

I considered also renaming the public surface, such as the class or the ITwitPicUploadResult methods. They are already spelled correctly, so there's nothing to fix there. The constant values stay the same, including the URL strings and TWITPIC_KEY. The behaviour of the ternary also stays the same: an empty or null tweet goes to the plain upload endpoint, anything else goes to uploadAndPost. The field names inside the state class (request, callback, _contentRequestBytes) have mixed conventions, but changing them is out of scope for a spelling fix.

This fits a wider cleanup of misleading names across the project. The font picker's interface method OnPickerResultColor is becoming OnPickerResultFont, and the sample screen's playerAwardImage and cur1 locals are getting clearer names. Those are separate files and don't touch this class.

No behaviour changes, so the main check is that the project builds. Beyond that, a test should confirm that an upload with an empty tweetMessage still targets the plain upload URL and one with a message targets uploadAndPost. It should also confirm that the async round trip still deserialises the state object in both callbacks and reaches OnTwitPicUploadOK or OnTwitPicUploadError according to the parsed Status. If there's a way to stub the HTTP response, asserting the chosen URL and the callback routing would pin this down. Otherwise a manual upload against a test key is probably enough.